When a Norwegian client has a selected official of the partner type, its officials overview fails to load and throws NotSupportedException. No other officials show up either. The overview should load normally, and partner records should keep appearing in their own section.

The refresh loop switches on each selected record's official type id. Its default case throws NotSupportedException, and that aborts the whole refresh rather than skipping the one record. NO_Partner has no case in the switch. The comment near GetUpwardRelation(tomPartners, OfficialTypeEnum.NO_Partner) already admits that a regular selected partner record would throw. So one partner row hides the board members and everything else. The partners section is filled separately, through SetPartnersObjectValues and the upward lookup. I therefore add an explicit NO_Partner case that does nothing. I don't route partners into any regular collection, and I keep the strict default so that other unknown types still fail loudly. I also correct the stale comment. The Danish loader seems to have the same gap with DK_Partner and gets the same no-op case.

A test should give a Norwegian joint-stock client one person who is both a selected NO_Partner and a selected NO_Styremedlem, with the nb-NO culture set. If the NO_Partner official type is missing it should seed it. Then it calls GetOfficials and asserts that the board member section still holds that person.